When text from the box is parsed into name/value pairs, any value that itself contains an '=' gets cut off at that second '='. For example, "a=b=c" becomes Name "a" with Value "b", and "=c" is silently lost. Values should keep everything after the first '=', so the same line gives Value "b=c".

The parse handler takes the string array and trims only spaces from each line. It drops lines that are empty or have no '='. It then builds a NameValuePair from x.Split('=')[0] and x.Split('=')[1]. A plain Split breaks the line at every '=', so index 1 holds only the text between the first and second '='. That is why values get truncated. I'll keep the Where filter and the trimming as they are. I'll limit the split to two parts with the count overload, passing a char array and 2. That way the name stops at the first '=' and the value keeps the rest of the line, '=' signs included. Since every surviving line contains '=', index 1 always exists. "x=" still yields an empty value.

The comment above the LINQ chain describes the old "between first and second '='" rule, so it has to be updated. The test that feeds " a=b=c ", "", "semigual" and "x=" should now expect "a:b=c" and "x:". That pins down both the multi-'=' case and the trailing-'=' case. The brush Dispose calls in the drawing code are unrelated housekeeping that goes along with this.